Placing items on a drill has test coverage, but nothing checks what happens when a zone is dragged. A user should be able to press on a zone that is not selected and drag it in one motion, moving it by exactly the drag distance. Edit › Undo should then return it to where it was. Without a check, a regression in either step would go unnoticed, so this behaviour needs to be pinned down alongside the existing placement checks.

PlaceItems currently places the items and takes the first zone. It paints the view once and returns six strings: the item count, the ball's owner, the zone's position, the mode and two pixel checks. The test expects "300,200" for the zone and "Zone" for the mode. I want to extend this same flow rather than write a new harness method, because the drill is already set up with the zone in Zone mode. First I record the zone's position as it stands. Then I move on, so the existing outputs keep their current meaning. The Paint snapshot is taken before the drag, so the pixel checks are not affected.

For the drag to land on the zone, the hit area has to be predictable. I set PointW to 100 and PointH to 60, so the zone covers from 300,200 to 400,260. A click at 500,400 should deselect it, which I infer lands on empty field. I then drag from 330,230, inside the zone, to 380,280. That is a 50,50 move, so the zone should sit at 350,250. A single View_Undo should bring it back to 300,200. I return both positions as one seventh string and add "350,250 300,200" to the assertion. If the press does not pick up an unselected zone, or if undo fails to restore the position, this seventh entry will differ from the expected value.